Some spots in the Android project are cluttered in ways that make them harder to read than they need to be. One is a null check on the sync view model that is repeated directly inside itself. Another is a temporary variable that is used only once when the action item ID is read from the launch extras. I'd like these tidied up, with no change in behaviour, so the code is easier to follow and maintain.

In the messaging subscriber, the code fetches a SyncPageViewModel, tests `vm != null`, and then tests `vm != null` again before posting the `CurrentStatus` assignment to the main thread with `Device.BeginInvokeOnMainThread`. Nothing between the two checks can change `vm`, so the inner check is dead weight. I'll drop it and keep the outer one, leaving the main-thread dispatch and its comment exactly as they are. I considered folding everything into a null-conditional call, but an assignment posted inside a lambda reads more clearly with the plain `if`.

In the launch-options code, the `actionItem` local exists only to carry `extras.GetInt("actionItemID")` into `launchOptions.ActionItemID`, so I'll assign the value directly. The `ContainsKey` guard and the `Mode` value stay the same. This is pure cleanup with no new behaviour, so no new test is needed. Still, a sync status update and a launch with an action item ID should be checked by hand to confirm they behave as before.